On the sale form's Vehicles tab, clicking the stock number on a trade-in row does nothing. Clicking the stock number on the sale row opens that vehicle's form, so the trade-in row should behave the same way and open the trade-in vehicle's form. Staff who work through a deal need to get from the sale to the traded-in vehicle's record directly. Today they have to leave the sale and look the vehicle up separately. The fix should also come with a test that guards the trade-in behaviour, the way the existing tests cover the sale's other commands.

The trade-in row, PassengerSaleVehiclePurchase, raises its commands under names taken from the CommandNames class. The sale form compares those names under CommandText. Its ViewVehicle entry is currently the literal string "ViewVehicle". Clicking stockNoLabel on the trade-in row raises that command, but the sale form has no branch for it, so nothing opens. The sale row, PassengerSaleVehicleSale, raises its own edit command, SaleVehicleEdit, and the form does handle that one by opening the vehicle form for the line's vehicle.

One fix would be a new branch in the sale form's command handling for "ViewVehicle". That branch would copy whatever the SaleVehicleEdit branch already does, and the two would drift apart over time. The smaller fix is to point CommandNames.ViewVehicle at PassengerSaleVehicleSale.SaleVehicleEdit, so the trade-in row raises the command the form already understands. That makes ViewVehicle the one exception to the class's "each is its own name" rule. I'll update the summary comment to say so and leave a note on the constant explaining why.

This only works if the form's SaleVehicleEdit branch resolves the vehicle from the row or data object that raised the command, not from the sale line specifically. I still need to read that handler to confirm it works for a purchase-type line. I also need to check that no other code compares against the literal "ViewVehicle" and would stop matching once the value changes.

On the test side, the existing admin test builds a vehicle, a sale and a DOSaleVehicle inline, with the type and price hard-coded. The new test needs the same setup but with SaleVehicleType.Purchase, so I'll pull the setup into a helper, SaleOfVehicle. It takes the line type, price and tax, and returns the sale with the vehicle as an out parameter. The admin test then calls it with Sale, 11500 and 1500, so its data stays the same. The trade-in test calls it with Purchase, 3000 and 0. The stock number is still random within a range, and SaleNo is the same fixed value as before.

The new test, TradeInStockNumberOpensItsVehicle, loads the sale through BFTrade.SelectSale, builds a PassengerSaleForm and shows it. It then finds the single PassengerSaleVehiclePurchase among the form's controls. It invokes OnClick on the row's private stockNoLabel through TestState, inside TestState.WhileOpen for a VehicleFormBase. The callback records the opened form's CurrentDataObject.Id and closes it, and afterwards the test closes the sale form.

The assertion pins exactly one thing: the id of the vehicle form that opens equals the trade-in vehicle's id. Before the change no vehicle form opens, so the recorded id stays Guid.Empty and the assertion fails. That confirms the click now reaches a handler that opens the vehicle, and that the handler opens the trade-in's own vehicle. Using Single() on the row lookup also fails loudly if the form ever renders the trade-in row more than once or not at all.